Pressing Escape or the Android back key while the help list is still opening, or at other moments outside the normal shown state, triggers the close path anyway and leaves the panel in a broken state. The back key should act as close only once the help list is fully shown, and a close during opening should not tear down the list while it is still being built.

Right now the update loop checks only for a key-up on KeyCode.Escape or KeyCode.Menu and calls OnClickCloseButton, whatever m_sequence holds. So a back press during the open sequence starts a close while the open is still running. The teardown coroutine yields one frame and then calls ClearAllList, which can destroy list items that the open logic is probably still populating or animating. I'll gate the key handling on m_sequence == ESequence.Show, so Escape and Menu are ignored until the list is fully displayed. I'd rather keep that than add a flag.

The close button itself, or another caller, can probably still start the teardown during Open. So I'll also make that coroutine wait, after its first-frame yield, while m_sequence is ESequence.Open, and clear the list only after that. Tests should pin down that a back press during Open does nothing, that a back press in Show closes the panel or steps back to the index, and that a teardown started during Open runs ClearAllList only after the sequence leaves Open.